Restoring board settings from a file on disk does not fully bring back what was saved. The trigger edge mode comes back as whatever was selected just before the restore, not the saved value. A bad-pixel map that was empty when the settings were saved is not applied either, so a map sent to the board afterwards stays in force. Restore should put the form and the board back exactly as they were saved, trigger settings and bad-pixel map included.

In the restore path, `triggerpolarity_ComboBox.SelectedIndex` is set from `Globals.BoardSettingsArray(9)`, and only then is `triggeredgemode_ComboBox.SelectedIndex` read from index 10. Setting the polarity fires its change handler, which rewrites index 10 with the edge mode currently in the combo box. So by the time index 10 is read, the loaded value is already gone. The simplest fix is to copy index 10 into `tempval` before touching the polarity, then apply that saved value. I could set the edge mode first instead, but its handler probably writes the polarity index in the same way, so that would just move the problem. Turning off the handlers during restore would be a larger change than this needs. Separately, `SendBadPixel2ROIC()` is only called inside the `If` block that rebuilds the bad-pixel list. A saved empty map therefore never reaches the board, and a map sent later survives the restore. Moving the call after `End If` makes restore always push the map it loaded.

The existing save/restore test should pin all of this down. It should clear the bad-pixel map and pick polarity 0 with edge mode 1 before saving. It should then change both trigger settings, mark pixel 7 as bad and send that map. After restore it should check that the form shows {0, 1}, and that board settings 4, 9, 10 and 14 read {333, 0, 1, 0}. Index 14 is probably the bad-pixel state. At the end the test should probably set edge mode back to 0, so the change does not carry over into later tests.